This file fails to compile, or will soon, because the `using C5;` import clashes with the `System.Collections.Generic` and `System.Collections` namespaces it also imports. Tag suggestions must keep working as a duplicate-free, name-sorted set, with no ambiguous type references.

The file imports `System.Collections.Generic`, `System.Collections` and `C5` together. `GetSuggestions` builds a `TreeSet<Tag>` with a `TagNameComparer` to collect prefix matches from `regularTags`. The doc comment relies on that set to remove duplicates by name and keep them in name order. With the wildcard `C5` import, a short name defined in both C5 and the BCL namespaces probably resolves ambiguously elsewhere in this file. I would rather drop the `using C5;` and qualify the one C5 type this file needs than alias or qualify every BCL collection.

So I write `C5.TreeSet<Tag>` in both the return type and the local construction. The behaviour stays the same: it is the same type with the same comparer. Other files that consume `GetSuggestions` probably import C5 themselves, but I still need to check them. Any other use of a C5 type in this file also needs qualifying, or the build breaks. A test should check that suggestions for a prefix come back sorted by name with no duplicates, and that semantic tags are still left out.